The touch-placement code in LoadOb is hard to read. In both the a and b branches the screen touch is held in a variable called BB, and the world-space touch position is spelled tochPos. Neither name says what it holds, and the misspelling makes searching awkward. I'd like these locals to have clear, correctly spelled names, in step with similar clean-ups in the other gameplay scripts. How the game behaves must not change: the same touch filtering, the same placement, the same PlayerPrefs reads.

In both the a and b branches of LoadOb, the code does the following. On Android, while at least one touch is down, it reads the first touch's screen position into a Vector3 named BB. It ignores touches whose y is below Screen.height/4. On the frame mouse button 0 goes down, it converts Input.mousePosition to world space and builds a Vector2 named tochPos from x and y. It moves this object there and then reads "1Box" or "2Box" from PlayerPrefs. The two branches are near copies, so whatever I do has to be applied the same way in both.

I'm renaming BB to touchPoint, because it holds the raw touch's screen position. I'm renaming tochPos to touchPos, which fixes the spelling and reflects that it's the world-space result. I could fold the two branches into a shared helper, since the duplication invites it. I'm holding back, though. The branches differ in which counter and key they use, and the goal here is readability without any chance of a behaviour change. A pure rename keeps the y >= Screen.height/4 test, the GetMouseButtonDown check and the assignment to transform.position exactly as they are. The other scripts in this clean-up get the same treatment: Key_up, M_Test, _GoldTest and xx become names that describe what they hold.

These are locals, so nothing outside the method can refer to them. The one risk is missing an occurrence, which would leave an undeclared name and fail to compile. The real check is that the project builds. After that, a quick on-device touch in each mode should still place the object at the touch point, and touches in the bottom quarter should still be ignored.